The student diary search window shows agent diary categories in its category filter, not student ones. A new student diary entry also defaults to an agent category. Each diary window should list and default to the categories of its own diary type, so that student diaries can be filtered and filed correctly.

Today the window binds comboCategory through BindCategoryCheckedComboBox with a hard-coded lookup type of 1. It also sets a new diary's CATEGORY_NO to the first LOOKUP_CODE row whose LOOKUP_TYPE_NO is 1. That behaviour suits agent diaries. The student window, which probably derives from DiaryAgentWindow, inherits the same code, so it offers and defaults to agent categories. The window already holds _diaryType. The diary type's number equals the lookup type of its categories (agent 1, student 3), so I can cast _diaryType to int in both places. I won't add a separate mapping or a per-subclass override. I'll note the correspondence in a comment because the whole fix depends on it.

Edge cases: First still throws when no code of that lookup type exists, now for the diary's own type, and the comment should say this. I still need to confirm that _diaryType is set before the combo is bound. A test should build a DiaryStudentWindow with categories of type 1 and type 3 and assert the combo's data source holds only the type 3 category.